The obstacle spawner and HUD tests leave two paths unchecked. The pool test only covers showing an obstacle by name. It never checks that the untargeted show call finds the single free instance when every other pooled obstacle is already visible. The HUD test drives the Cancel button only by touch-style presses. It never checks that a gamepad player, with low quality on, can move the selection down to Cancel and confirm it to reach the map. Both should be covered so regressions in these paths are caught.

The existing pool test starts a level with eight RockSmash entries and one PenguinIceSmash. It looks up the string-and-float overload of ShowFromPool by reflection and calls it twenty times for the penguin, hiding the penguin after each call. That pins the by-name lookup. There is also a float-only overload, and nothing says it finds a free instance when almost everything is in use. I make every pooled object except the penguin active first, so the penguin is the only inactive one. Then, in each loop pass, I call the named overload, hide the penguin, call the float-only overload the same way, and assert that the penguin is active both times. Both lookups must land on the one free instance over repeated rounds, not only on the first. The test name changes to say it covers both forms.

The HUD test currently ends by pressing Cancel and expecting the Options menu. I add a second run started with gamepad: true and lowQuality set. It presses Return after half a second, waits 6.5 seconds, and presses DownArrow. It asserts that UICamera.selectedObject is the one named Cancel. Then it presses Return and expects G.Menu to be "Map" after 1.1 seconds.

I reuse only the G.Start, G.GC, G.Run and G.Menu helpers already in use. The exact waits probably need a look against the real menu timings so the assertions are not flaky.